The ixtadex action code no longer builds against the current drvletcore library. The library's configuration type enum uses different member names now, but ActionInfo and its neighbours still use the old upper-case CONFIG_TYPE_* names, and some files use names that match neither version. Every action type (program, drvlet, default and the unset state) must still behave exactly as before: the same lookups, the same flags and the same reset to "not configured" when a type is not supported. Users depend on those action buttons, and the tool cannot ship until it compiles.

ActionInfo switches on CfgmgrDataConfig.ConfigType in many places: the constructor that resolves the app and IP selections, the default constructor, and several read-only properties that answer whether a drvlet or a program is required, which key is selected, and whether the app and IP sides are complete. All of them use the old names CONFIG_TYPE_NONE, CONFIG_TYPE_FILLINDRVLET, CONFIG_TYPE_SCANNERDRVLET, CONFIG_TYPE_PROGRAM and CONFIG_TYPE_SCRIPT. The library now exposes Undefined, None, Drvlet, Program and Default, so each of those references is a compile error.

The fix is to move to the library's names. The mapping follows the roles the code already gives each member. The unset state, which the default constructor uses and the two default branches assign on an unsupported type, becomes Undefined. The scanner drvlet type, the one that triggers ScannerDrvletGet, becomes Drvlet. Program stays Program. The script type, which goes through ProgramFind exactly as a program does, becomes Default. The fill-in drvlet type, which the IP switch skips with no lookup, becomes None. The app type chooser elsewhere will pair the "default" choice with Default and the drvlet choice with Drvlet, and the IP setup code will treat Undefined as "unconfigured" and None as the "none" entry, so the mapping fits.

I could add a shim with constants that carry the old names, or cast through integers. But that would hide the library's meaning behind names it no longer has, and it would keep the inconsistency the other files show, where CONFIG_TYPE_DRVLET, Report and Unconfigured all appear. Renaming in place gives every file one vocabulary. The same library update also renames other members, such as Core.Status.Fail and Failed to Failure and MessageBox.ExitButton.NoButton to None. It changes the CfgmgrDataConfig and CfgmgrDataDrvlet constructors to take a second argument. And ScannerConfigs needs a ToArray before it fills an array. Those callers need the same treatment, and other files probably still need a look.

The main hazard is the switch statements. Five old members become five distinct new ones, so no two case labels may collapse into the same name, or the compiler rejects the switch as a duplicate case. I also have to keep every grouping the same. For example, Undefined and None return false in the drvlet-required property, Drvlet and Program count as "app required", and the IP completeness check treats None and Drvlet alike, returning false when IpDrvletRequired holds and no IpSelectedDrvlet is set. In the IP constructor switch, None must still break without a lookup. The default branches that log and reset the type to Undefined must keep firing for any value outside the handled set, and Config must still be assigned after both switches so it carries that reset.

This is a rename only. No case moves between return values, no lookup changes target, and the log messages and line arguments stay as they are. The parameter order of the CfgmgrDataConfig constructor used by the default ActionInfo constructor is unchanged, and only the two type arguments become Undefined.

A test should build an ActionInfo for each ConfigType value and pin down what every property returns. That covers the drvlet and program required flags, the selected key, the app and IP completeness checks, and the button eligibility check. It should also check that a default-constructed ActionInfo reports Undefined for both types. Finally, an unsupported IP type should end up as Undefined on Config after construction.